When the Enterprise Manager starts or ends a transaction trace session on a connected agent, the agent does nothing with it. The server's add and remove filter requests arrive over the Isengard connection, but the agent's transaction trace controller never gets them. As a result, server-requested trace sessions record no traces. The server's requests to add and remove a trace filter should reach the controller, so that sessions started from the Enterprise Manager capture traces and stop capturing when the session ends.

When the agent builds its IsengardServerConnectionManager, it registers the agent itself as an IServerConnectionNotification and then connects. The server's updateTTFilter calls come through the connection's observer events agentControlAddTTFilter and agentControlRemoveTTFilter. Nothing registered on the manager passes those filters on to the TransactionTraceController, which I already hand to the manager via IAgent_getTransactionTraceController(). The controller has addEMFilter and removeFilter, but no one calls them for server sessions.

I could make the agent class implement IServerConnectionObserver as well. That would pile six more empty methods onto an already large class and mix trace-session plumbing into it. Instead I'll add a small private sealed observer that holds only the controller. It forwards the add event to addEMFilter and the remove event to removeFilter. The other events (connect, disconnect, cycle failure, reporting state, metric start/stop) stay empty bodies, since they aren't its concern. I register it right after the existing observer and before connect(), so a session the server sets up as soon as it connects isn't missed. I should probably check whether the controller clears EM filters when the connection drops, because a session might otherwise outlive its server. That is outside this observer's job.

A test should drive a filter through the observer path and check that a traced call over its threshold reaches the post-processors. It should then check that the same call records nothing after the remove event. The new tracing tests already use addEMFilter and removeFilter with a ThresholdTransactionTraceFilter directly, which covers the controller side.